The IOfficeSupport member called IsOpen reads like a yes/no check, but it actually returns the matching open document object, or null when none matches. Callers misread it. Give it a name that says it finds and returns the document, and apply it across every Office wrapper. Also clear out the redundant casts.

In this file, IOfficeSupport.IsOpen walks applicationObject.Presentations and hands back an object. The open-file paths in the other wrappers, for Word-style Documents, MSProject Projects and PowerPoint, all test that result against null and then activate it or skip reopening. So the name suggests a bool the member never returns. Renaming it to FindOpenDocument fixes that. I'm keeping the nullable-object contract rather than splitting it into a bool check plus a lookup, because the callers need the object and a split would mean walking the collection twice. Because the implementations are explicit, the interface declaration and every implementer and caller have to change together, or the build breaks.

While I'm here, I'm dropping the (int) casts on the literals in the MRU-size logic. The behaviour is unchanged: the list still reports 0 when MRUListActive exists and isn't 1, and otherwise SizeOfMRUList falls back to 4. There is no behaviour to test beyond a clean compile.